When the journal switches between its artifacts and quests pages, the runtime lookup of a "gameObject" property on activeQuest, which is a string, breaks the page switch. The character description should hide on the artifacts page and show on the quests page.

ShowArtifacts turns artifactsCamera's game object off. ShowQuests turns it on. Each one then tries to toggle a second object through UnityRuntimeServices.GetProperty(activeQuest, "gameObject") followed by RuntimeServices.SetProperty. activeQuest is a string, as the existing comment says, so the property lookup is resolved against a string. A string has no gameObject, so the lookup cannot reach a scene object, and the page switch probably fails at that point. The object meant to move with the camera is almost certainly the character description panel, and characterDesc already holds it. So I set characterDesc.gameObject.active directly, to false for artifacts and true for quests. This is statically typed, so it needs no runtime services call.

It would be wrong to keep the dynamic call and just swap in a better name. The dynamic call is what hid the type mistake in the first place. I still need to check that characterDesc is assigned in the scene setup, because an unset field would fail in the same two methods. A test should open the journal, switch to artifacts and then to quests, and check that no error occurs. It should also check that the description panel's active state follows artifactsCamera's game object each time.